Compiling a DMR3 system whose sites all have no packing need crashes with a null reference. The code picks the channel plan from the first site that needs packing and assumes one always exists. Such a system should compile cleanly, with no channel plan and no flexible channels, and the global flexible-channel numbering should be left unchanged for it.

Right now the channel plan record comes from sites.FirstOrDefault(a => NeedPacking(a)), and GetFieldNotNull is called on the result with no check. When no site needs packing, FirstOrDefault returns null and that call throws. Everything after it also assumes a real plan: recFlexiList comes from chPlanRec, flexibleRecFlag comes from recFlexiList.Any(), channelPlanUUID is set from chPlanRec.UUID, RecFlexIndx is bumped when the list has entries, and the foreach walks the list into AddGlobalFLMap. I could return early, but other work in the method after this block may still need to run for the system, so I would rather let the null flow through. Null-conditional access on the site lookup and on GetRecSetFromSelf does that. flexibleRecFlag becomes false when the list is null, and the foreach only runs when the list is non-null.

For channelPlanUUID I assign only when a plan exists, so it keeps whatever default or earlier value it had. I should check what the consumers of that UUID expect when it is unset. RecFlexIndx already advances only when flexible channels exist, so a system with no plan leaves it as it was, which matches the existing comment. A test should compile a system whose sites all fail NeedPacking and check three things: no exception, flexibleRecFlag is false, and RecFlexIndx and the global flexible map are untouched. A second case with a packed site should still produce the same plan UUID and map entries as before.